The Microsoft 365 account condition and the directory type condition refer to enum members by names that no longer match the enum definitions. These include the old O365-prefixed, underscore-split condition types (one of them spelled "LICENCE"), the LOGICALAND and LOGICALOR operators, and DirectoryType.OnPremises. The project probably fails to build until these references are brought in line. Behaviour should not change: the same default condition type, the same default AND operator, the same evaluation and the same description wording, only against the current member names.

Today the M365 account condition uses ADM_M365ACCOUNT_CONDITION_TYPE_ENUM members such as ADM_O365ACCOUNT_CONDITION_TYPE_IS_LICENSED, IS_NOT_LICENSED, SERVICE_SPECIFIC and LICENCE_SPECIFIC. It uses ADM_LOGICALOPERATION_ENUM members ADM_LOGICALOPERATION_LOGICALAND and LOGICALOR. These names appear in the DirectorySerializableMember default values on ConditionType and LogicalOperator. They also appear in the two switches that evaluate the condition and build its description, in the singular-template check for OR phrases, in the mapping from operator to the "or"/"and" label, and in the two places that seed initialResult for the service and license requirement loops. The enum type names are fine. Only the member names are out of step, so every one of those references has to move to the ISLICENSED, ISNOTLICENSED, SERVICESPECIFIC, LICENSESPECIFIC, AND and OR forms.

The directory type condition has the same problem. Its field initializer, its serializer DefaultValue and its switch case still say DirectoryType.OnPremises, and the member is now OnPremise. The doc comment there explains that the field default matches the serializer's DefaultValue. I keep both pointing at the same member so that explanation stays true. The M365 case does not use an old member name, and the template resource name DirectoryTypeConditionOnPremises is not a member reference, so I leave them alone.

I could keep the old spellings alive with local constants or aliases, or compare against casts of integer values. Both would hide the mismatch rather than fix it, and numeric casts would lose the meaning of each case label. Renaming the references is the honest fix. It also corrects the "LICENCE" spelling as a side effect, since the current member is LICENSESPECIFIC.

The main risk is stored data. The serializer writes adm-ConditionType, adm-ConditionLogicalOperation and adm-DirectoryType. If it stores the numeric value, renaming members changes nothing on disk. If it stores member names as text, existing conditions could read back differently. I still need to check how DirectorySerializableMember persists enums before I treat this as a pure rename. The switches end in default branches. If I mapped a name to the wrong member, a case would fall through silently rather than fail to compile, so I have to pair each old member with its new counterpart carefully: IS_LICENSED with ISLICENSED, LOGICALAND with AND, and so on.

Beyond these two files, I need to search the project for any other reference to the old member names. The enums are shared, so other conditions, UI code or tests probably use them too, and they will break the same way.

A test should pin down several things. A freshly constructed M365 account condition should default to the "is licensed" type and the AND operator, and a directory type condition should default to on-premises. Each condition type should evaluate correctly: licensed when assigned licenses are present, not licensed when they are null or empty, and the two specific types dispatching to their requirement checks. Each type should also produce its expected description. For the operators, AND should start the requirement loops at true and OR at false. A multi-item OR description should use the singular template, while a multi-item AND uses the plural one. If the serializer stores enum values, a round trip of a stored condition that omits these attributes should come back with the same defaults as before.